Two edits on a bill row in the settlement tool misbehave. Setting a row's settlement total (hj) to the value it already has should leave the row unchanged, but the edit seems to mark the total as broken off from unit price × quantity. Changing the settlement quantity (sl) on a row split by differences (Fqfs 2), before any period has a share, should simply apply the new quantity. Both should act like ordinary edits, and regression tests should cover them.

The existing edit test already checks that changing hj from 50 to 60 on row 1 gives BreakHj True, with an undo entry and a calc step, and that an sl edit from 10 to 12 shows Sl 12. What it does not cover is a no-op hj edit. I suspect the hj path sets BreakHj whenever it runs, without comparing the new total to the old one, so the row stops following Dj × Sl even though nothing changed. The fix should set the flag only when the value actually differs. The test checks that hj 50 → 50 leaves BreakHj False.

The second case is the sl edit on a row split by differences. When Fqfs is 2, the new quantity is probably spread over the periods in LstFqGcl in proportion to their shares. If the only period has FqBl 0, the total share is zero, so that spreading probably divides by zero or fails in some other way, and the edit is lost. I want the quantity edit to succeed in that case, with the period split left for later, instead of forcing a share. For the test I copy the example project, rewrite row 1 to Fqfs 2 with one period (FqBl 0, FqResult 10), apply sl 10 → 12, and assert that the row reads Sl 12. I still need to check how the spreading code should handle the zero total for the other split modes.